Moving a shift to another schema checks the overstaffing setting on the wrong schema. It reads the flag from the schema the shift is leaving, not the one it is going to. A schema that allows overstaffing can therefore push shifts into a target that has no need for them and does not allow overstaffing. The target schema's own setting should decide whether the move is allowed.

In the business logic that switches an event to another schema, overbemannedSchema comes from GetSchema(currEvent.FkSchemaId).OverbemannaSchema. That is the source schema. When the flag is true, the IsNotOverstaffed result is ignored. So the source's flag decides whether the target may take on a shift it has no need for, and the target's own setting is never consulted. The fix is to read the flag from GetSchema(schemaId), the target passed in, and to update the comment next to it. I probably want to check other callers that read OverbemannaSchema around event moves for the same source/target mix-up.

The existing test MoveAShiftToAnotherSchema only passes because the source has overstaff: true, and its comment says that is the reason. After the fix that no longer holds, so the overstaffing belongs on the target instead. The test should also cover the refusal case. I'll add a second schema created without overstaffing and with no need. Switching the shift to it via SwitchEventToSchema must not return "ok", and fkSchemaId must still be the source. After that, the move to the overstaffed target should succeed. Keeping the source overstaffed in this test shows that the source's setting no longer overrides the target.